Clicking the support e-mail link in the license window crashes the host application when the computer has no e-mail program registered. The user should instead get a short notice explaining that no mail program could open the request. The notice should say to copy the request code or save a manual request and send it to the support address.

Today OnSupportMailClick hands _viewModel.SupportMailtoUri straight to Process.Start with UseShellExecute set to true. When no handler is registered for mailto links, the shell launch throws a Win32Exception. Nothing catches it in the click handler, so it probably escapes as an unhandled exception and takes down the host. Because the window runs inside someone else's process, that is a poor outcome for a link click.

I'll wrap the launch in a try/catch for Win32Exception only. Catching everything would hide unrelated faults, such as a broken URI from the view model. In the catch I'll reuse AppNoticeWindow.Show, passing _viewModel.ApplicationTitle and this as owner. The message names _viewModel.SupportEmail and points the user to the request code and the manual request, which work without a mail program. The handler needs a block body and a System.ComponentModel import. A test should stub the launch to throw Win32Exception, then assert that the notice appears with the support address and that nothing propagates.